On the soft noise management view, each side's choice of Off, Mild and Strong is only a dropdown. The view's three state buttons are not tied to it. Picking one of those buttons should set the side's soft noise management state the same way the dropdown does, and the dropdown should then show the picked state. Both controls must stay in agreement for each side.

At present the constructor calls AddItems on "sel1SoftNoiseManagement" with the three label tokens. That gives the choice three plain entries. The presenter later gives them the states' ids and hides the ones it does not need. The buttons btnSoftNoiseManagement0..2 are not part of the choice, so clicking one does nothing to the state. Keeping the buttons and the dropdown as two separate controls with a sync step between them would double the wiring. I would rather make each button itself be an entry of the choice. I override CreateControl so that any name starting with "btnSoftNoiseManagement" builds a private StateButton. That is a VclCheckBox implementing IBool and ISelectItem, with its own settable Id, IsDefault, and a ToString that returns Text. The constructor then finds each button, sets its Id and Token from the label token, and adds it to choice.Items. The presenter's id assignment and hiding should then reach the buttons too.

The presenter later replaces the ids with the state ids, so the token ids are only placeholders. I should check that the presenter and the choice treat a checked IBool entry as a selection. Probably the choice control or its base needs to listen to items that are booleans, and that code is among the other files to review. The test sets the left dropdown to index 0 and expects "Off". It then checks btnSoftNoiseManagement2 on the right and expects both the state and the right dropdown's SelectedItemId to be "Strong".